The voice manager test for an audience member who joins with the microphone muted is fragile. It inherits whatever microphone level earlier steps left behind, and it uses a middling level. The test should set a clean starting state and use an unambiguous level.

Right now the audience part of the test joins room 'r2' as member '8' and calls ym:OpenMic(). It then sets YouMeVoiceAPI.MicrophoneLevel to 50 and expects ym:GetMemberVoice('8') to return 1. Nothing sets the level before the join, so the "mic stays muted" premise in the comment depends on what the earlier host-side steps happened to leave in that static field. If those steps or their order change, the join can run with a non-zero level and the test no longer checks what it claims to check.

I will set MicrophoneLevel to 0 just before JoinLiveRoom so the muted state is stated in the test itself. After OpenMic I will raise it to 100 rather than 50. A full-scale value means the expected result of 1 does not depend on how GetMemberVoice treats partial levels, which probably changes along with the other edits. The assertions on "true:8" and on GetMemberVoice stay as they are.